The startup and settings code in the Singleton class and the controllers that read from it is cluttered with explicit casts. Values read from preferences are cast to the field's own obscured type, and values read back from the singleton are cast to plain float, int or bool, even though the compiler already converts them. The casts make simple assignments harder to read and hide the real intent. The wanted outcome is the same code without the redundant conversions, and with no change in behaviour: same preference keys, same defaults, same language choice and same saved values.

Right now the initialisation reads MusicVolume and SoundVolume with a default of 1f, picks a Language default from Application.systemLanguage (Korea for "Korean", Japan for "Japanese", Other otherwise), and reads CurrentData, Tutorial and GameID. Each result is wrapped in a cast to ObscuredFloat, ObscuredInt, ObscuredBool or ObscuredString before it goes into the field. The setter for the tutorial flag does the reverse and casts bTutorial to bool before passing it to ObscuredPrefs.SetBool. Those obscured types already convert implicitly to and from their plain counterparts, so the casts add nothing. They just repeat the field type at every call site.

I'm dropping the casts and leaving the assignments and calls otherwise as they are. I'm not changing the field types to plain primitives, because that would change how the values are stored in memory, and that goes beyond a tidy-up. The same pattern shows up in SettingController and InfoController, where the results of GetLanguage, GetMusicVolume, GetSoundVolume, GetShowSettingPopup and GetShowInfoPopup are cast to int, float or bool. Those casts go too, so the whole call chain reads consistently. While I'm in SettingController, GetRandomString has a `count` local that is assigned from UnityEngine.Random.Range and never used, so it can go.

The main risk is a conversion that turns out to be explicit-only rather than implicit. If one does, the code stops compiling, so a clean build is the first check. Beyond that, a test should confirm that the values are unchanged: volumes default to 1f, the system-language default is picked correctly, Tutorial defaults to true and round-trips through SetTutorial, and GameID defaults to "guest". The getters' return types probably still need a look to confirm that the callers now receive what they expect.